Several hosting and snapshot paths misbehave. A guest backup does not survive serialization when it is handed to the service, and neither does the guest snapshot information. A UI service rebuilt from its serialized form should still list the backups on a drive. When a snapshot is added, each child disk in the rebuilt tree should be linked exactly once. Mounting a guest disk that sits on a volume the host backup does not hold should fail with a clear "file not found", and cleanup should still work afterwards. Snapshot path translation should handle the bare snapshot root and neighbouring copy numbers.

The existing Hyper-V test builds a host backup set whose writer metadata describes one guest, g1, with its disks on C:. It mounts that guest's drive, unmounts it, and checks that nothing is left behind. It never sends a guest across the service boundary. It never tries a guest whose disk lies on a volume the backup does not contain. I want the writer metadata to describe a second component, g2, whose only disk is on D:. That gives me a guest that cannot be resolved against any host volume in the set.

For that second guest, GetMountedPathForHostFile asks GetHostMountableForHostedFile for a host volume. It gets nothing back, then carries on and adds the result to mountedHostDrives before mounting it. What follows is probably a null dereference somewhere deep in the mount, not an error that says what is missing. The fix is to throw FileNotFoundException with the host file path as soon as no host mountable is found. It has to happen before anything is tracked, so the test can assert that exception and then call Unmount on the same drive without a problem. The VHD provider's lookup also returns driveInfo.LogicalPath without checking driveInfo, so it needs a null guard as well.

Serialization matters because guest backups and the UI service itself cross to the service in serialized form. I do not yet know which member breaks the formatter. It could be a non-serializable field in the guest information or in the snapshot drive objects, or state the service rebuilds lazily. That still needs a look. The tests only pin the outcome: a guest from a real host backup serializes, and GuestSnapshotInformation serializes after snapshots have been added. A service created by MountToolConfiguration must also round-trip through BinaryFormatter and still return a single backup for drive H. Checking that the restored service actually lists the backup matters more than checking that it merely deserializes.

For the snapshot tree I build three snapshots. s1 holds the base disk, and s2 and s3 each add a differencing disk on the same device, both with s1 as parent. After s2, the latest disk for g1.vhd is g1_A. After adding s3, which is later, the latest should become g1_B. The base disk should have exactly two SnapshotChildren. If the tree is rebuilt on each addition without clearing earlier links, g1_A would be attached twice and the count would be three. So the count is what the test checks.

TranslatePath currently takes fromPath.TrimEnd('\\').Substring(0, snapshotRoot.Length). A path shorter than the root, such as HarddiskVolumeShadowCopy1 against a root ending in 12, makes that Substring throw. The bare root itself passes the prefix check and then fails at Substring(snapshotRoot.Length + 1). HarddiskVolumeShadowCopy123 matches the prefix of copy 12, and the character after the root is silently dropped, so another snapshot's path gets mistranslated. I would use an ordinal StartsWith and reject a match whose next character is a digit. I also want to clamp the substring start, so the bare root maps to the exposed path with a trailing backslash. Both other cases should come back unchanged.

Beyond these, clearing tempExposedPath on unmount means a later mount gets a fresh directory. Elsewhere, a different volume found at the path should mark the drive unmounted rather than unmount that other volume. Those are separate behaviours, and I leave their tests to their own files.